When the Visma export for a database can't run, the handler swallows the problem and the message counts as handled. Two cases do this: another instance holds the export lock, or the export itself throws. The export silently never happens. Such messages should fail visibly and go to the error queue, so they can be retried or investigated rather than quietly lost.

Today `Handle` loops over every job, resolves each job's database identity and skips the ones that don't match `message.DatabaseId`. For the matching job it tries the distributed lock. If `TryAcquireAsync` returns null it just breaks. Any exception inside the try is logged as "Could not export to Visma" and then dropped. So the handler returns normally in both failure cases, and the bus treats the message as consumed.

I want failures for the matching job to escape. A lock that is already taken should throw an `InvalidOperationException` instead of breaking. The catch has to rethrow, but only for the job that matched. An identity lookup can fail on some unrelated job's connection string, and that should still be logged and skipped so it doesn't poison a message meant for another database. I'll track this with a local flag set just after the identity comparison, and I'll keep logging before the rethrow. The lock-held throw passes through the same catch, so it gets logged and rethrown too. Tests should cover three things. A held lock should make `Handle` throw. An export exception for the matching job should propagate. An identity-lookup failure on a non-matching job should not stop the matching job from exporting.